A game that has a finished workbench, and where envoys from other kingdoms have been answered, should survive a save from the pause menu, a reload of that save, and a later autosave. The bench and the envoys' outcomes hold references to data objects of their own: the bench's storage facet type and the answers' effects. Nothing covers that path today, so a regression there could go unnoticed until a player hits a broken save. The workbench should come back built, the rulers' opinions of the player should be unchanged after loading, and the first autosave after loading should be written.

The save/load test class has end-to-end tests that start a game, do things, save, and reload. One of them checks generated crate types and a game setting after a load. None of them builds a workbench, and none of them answers an envoy before saving. Those two are the cases I'm worried about. A bench keeps a reference to its storage facet type, and an answered envoy quest keeps the effects of the chosen answer. Both are object references into data that the serializer has to write out and resolve again. If either one fails, the damage probably shows up at save time, at load time, or at the next autosave, when the reloaded state is written again.

I'm adding a single integration test instead of unit-testing the serializer. The failure modes I care about only show up once the real game objects exist, and the existing harness already drives the real UI: Start, Press, Click, Buttons, Wait, PropAt, Saves. For the diplomacy side I'm reusing the DiplomacyPlay helpers and StoryQuestTests.AnswerAsked, not hand-building quests. That way the envoys arrive and get answered the way a player would see it. It needs the System.Collections.Generic import for the HashSet and List.

The test pauses with F4. It picks two free tiles, spawns wood on one, and builds the Workbench on the other, then waits until buildComplete. After that it loops over "Welcome them" and "Send them away". Each pass runs the game until a discovered, unanswered EnvoyQuest addressed to the player appears. That loop skips OfferPeaceQuest, because a rival's peace envoys after a raid ask a different question and would break the Choose call. It also keeps answering any other asked notifications along the way. It clicks the matching DiplomaticActionPopupNotification, chooses the answer, asserts an outcome exists, and records the sender kingdom by index. I store the index and not the object, because after the load the kingdom objects are new instances. I capture each of those rulers' opinion of the player's ruler before saving.

Saving goes through Escape and "Save Game", and the test asserts the "Game Saved!" label. For loading it takes the first "Load" button. The list is newest first, and any timer autosaves written during the long waits come before the manual save, so the test also asserts that the loaded filename equals the saved one. It then waits for Loading and then Playing, with a bound of 300 on the second wait.

After the load, the workbench found at the same tile must be built and must be a different object from before, which proves it really came back through deserialization. Each recorded opinion must match to 3 decimal places, because floats after a round trip shouldn't be compared exactly. Last, F5 has to produce exactly one new save whose name ends in "(Auto).octsav.gz", which confirms the reloaded state can be written again.